The canvas view, where the visualisation is edited and run, comes up empty. Its markup is never loaded, so the controls and resources declared in its XAML do not exist when the view is created. The same gap exists in the symbol table view and the main window. The canvas view should build its full visual content whenever it is created. Its file also carries a pile of using directives nothing needs, and these should go.

CanvasView is a partial UserControl, and this file gives it no constructor, so WPF falls back on the implicit parameterless one. That constructor never calls InitializeComponent. The XAML-generated part therefore never runs, the visual tree stays empty, and any named element the code-behind touches stays null, so whatever dereferences it throws a NullReferenceException. The fix is an explicit public parameterless constructor that calls InitializeComponent. It has to happen in the constructor. Calling it later, from Loaded or when the DataContext is set, would leave a window in which other code can already see the view half-built, and the XAML designer and any XAML that instantiates CanvasView also rely on the parameterless constructor. I still need to check that no other partial part of CanvasView already declares a parameterless constructor, because two would not compile. SymbolTableView and MainWindow have the same problem and get the same treatment, with MainWindow also creating its context and hooking Loaded and Closing there.

While in the file I'm dropping usings that look unused: Appearance, Blueprint, Views.MainWindow, Commands, ActiproSoftware.Text, Property, DorrerixErrorHandling, Selecting and Dialogs.AddNewDeviceData. The risk is an extension method or attribute that resolves only through one of them, so a clean build is the real check; I'll restore any directive the compiler asks for. A test should create CanvasView on an STA thread and assert that its Content and a named XAML element are non-null right after construction.